The editor tests' helper for inserting records through SQL repeats logic the grid tests already have. The "read back a saved column" query is also written separately in more than one test file. I want one shared place for each, so the tests stay consistent and are easier to maintain.

Today the editor test support's Insert builds its own SQL. It concatenates the column names and @p parameters, takes the ID from next value for GEN_ plus the table name, returns the ID, and converts the scalar to long. The grid tests probably have an equivalent helper in Grids.GridSupport.Insert, with the same signature of table plus column/value tuples. I plan to delegate to it rather than keep two copies that can drift apart. Before relying on it, I still need to check that it uses the same generator naming and returns the new ID as long.

Reading a saved column is handled similarly. One editor test file has a private static Column helper. Another file inlines the same select-by-ID query in its assertion loop. I'll move Column into the shared support class as a public static helper. Then I'll remove the private copy and make the inline query call the shared one. While in that same file, I'll also drop its unused local Click helper. The existing editor tests that insert and read back records should pass unchanged; that is the check.